On the fitted-parameters page of the main window, the Show Constraint button sits where another control overlaps it, so clicking where the button appears may not reach it and its constraint text may not show. The button should sit fully clear of other controls so that a plain click on it always works, and the fitted-parameters grid should still be usable.

Today cmdShowConstraint is placed at (516, 301) with a size of 138 by 32. On that page, a click at its centre probably lands on another child control rather than on the button, since the designer z-order lets a neighbour cover it. Calling PerformClick in tests hides this, because it skips hit testing. I want to move the button to a spot with nothing on top of it. The open area near (350, 313) is the best candidate. The fitted-parameters grid, dgParmsFitted, is 476 by 333 and probably reaches down into that area. So I shorten the grid to 476 by 295 and leave the space below it for the button. I prefer this to changing the z-order, because bringing the button to the front would only cover part of the grid's contents. The grid stays read-only with the same width. I still need to check in the designer that no other control on the page overlaps the new spot.

The test should pin down the real problem. It should ask the button's parent which child is at the button's centre, and it should assert that this child is cmdShowConstraint before it clicks. I would add the same check for cmdGraphBootstrap on the same page to guard against a similar overlap there.